When a strategy's Instruments list is replaced after the form has been given the strategy, the form keeps listening to the old list. Later changes to the new list's primary instrument never reach the form, so its displayed instrument goes stale. Setting or replacing a strategy whose Instruments is null should not fail either.

Right now the Strategy setter unsubscribes from the saved `_instrumentList` without a null check. When the strategy's Instruments was null at subscription time, that saved list is probably null too, and the unsubscribe throws. The "Instruments" case of the property-changed handler only reassigns `Instrument` from the new list's Primary. It never moves the `PrimaryChanged` subscription, so the form stays hooked to the old list and misses primary changes on the new one.

I'll have the Instruments branch unsubscribe from the old `_instrumentList`, store the new one, subscribe if it isn't null, and then take Primary from it. Keeping `_instrumentList` current also keeps the Strategy setter's "remove from the same list it was added to" comment true, and I'll guard that setter's unsubscribe against null. Tests should cover three things. After Instruments is replaced, a PrimaryChanged on the new list updates the form and one on the old list does not. Setting Instruments to null clears `Instrument`. Replacing a strategy whose list is null does not throw.